When a QuickBooks vendor (or other name list entry) is converted and its first address line is empty, the remaining address comes out garbled. The street and city from the later lines are cut at the wrong places, so the converted record holds shifted, damaged text. Exports often leave ADDR1 blank, so this affects real data. An empty first line should leave the street and city from the lines after it intact.

The address parser joins address1 through address5 with single spaces into stringEntirety and then works out each line's position by offset: add1StartIndex is 0, and each later line starts one character after the end of the one before it. The code then calls Trim() on the joined string. Trailing whitespace is harmless, but when address1 is empty the joined string begins with a space, and Trim() removes it. Every offset computed afterward is then one character off, so each later line is read from the wrong place in the string. The comment beside the join already says trimming should only remove from the end so the offsets stay valid, so the code breaks its own stated rule.

The smallest fix that matches that comment is TrimEnd(). I considered recomputing the offsets after a full trim, or skipping empty lines before joining, but both would break the line-to-field mapping the rest of the method relies on. The test fixture's "Toner Direct" vendor row gets an empty ADDR1, "9 Dock St" in ADDR2 and "Nanaimo BC V9R 5K1" in ADDR3. The test then asserts that sStreet2 and sCity read back as "9 Dock St" and "Nanaimo". The existing Paper Supply Co assertion still covers a fully populated address. The inactive flag check on Toner Direct stays unchanged.